The perk countdown in the menu manager is stored in a field called `ElapsedTime`, but it holds the time remaining on the active perk. It is set to the perk's duration, extended when the same perk is picked up again, and decreased every frame. The name suggests a timer that counts up, which makes the perk logic confusing to read. A comment in `GameOver` also refers to an "== 0" check that does not match the real condition. Please make the name and comments reflect what the value means, with no change in gameplay.

Today `StartPerkTimer` shows both children of `PerkSign`. If `ElapsedTime` is at or below zero, it stores the perk name, sets `ElapsedTime` to the given duration and returns true. If the same perk is already running, it adds the duration and returns true. Otherwise it returns false. While playing, the update loop shows the value with two decimals next to `perkName` and subtracts `Time.deltaTime` while it is positive. Once it is not positive, the loop clamps it to 0 and hides the two children. `GameOver` also resets it to 0. In every place the value counts down. I'll rename it to `PerkTimeLeft` so the countdown and "extend by duration" logic read naturally.

I could instead make the name true by counting elapsed time upward and comparing it against a stored duration. That would change the displayed number, the stacking arithmetic and the reset points, which is real behaviour change for a naming problem. A rename keeps every comparison and assignment identical. The field has no access modifier, so in C# it is private. That probably means nothing outside this class uses it, though I should still search the project to be sure. The declaration carries no serialization attribute, so probably no saved scene data depends on the old name.

Besides the declaration, I need to rename the uses in the update loop, `GameOver` and `StartPerkTimer`, and fix the comments. The update-loop comment should name the new field. The `GameOver` comment should say the next perk starts through the `<= 0` branch, because that is the condition `StartPerkTimer` actually checks. Since behaviour should not change, tests should pin the following:
- A first perk starts and returns true.
- Picking up the same perk adds its duration.
- A different perk is refused while one is active.
- After the timer runs out or `GameOver` runs, a new perk starts again.